In the perspective-correction resampling loop, the source-row coordinate is held in a variable named `originY`. It is not an origin. It is the input image Y that each output row samples from. The name misleads anyone reading the bilinear interpolation code. It should be renamed to say what it is, with no change in behaviour.

For each output row, the code computes `kScale = fPx / denom` and then a value from vanY, kScale, dyOut, cosP, sinP and fPx. That value is the fractional row in the source image that this output row reads from. For each xOut it is bounds-checked against 0 and h − 1 alongside xIn, and then split into y0 and the weight wy for the bilinear blend. It sits right next to `xIn`, yet it is called `originY`, which suggests a fixed reference point rather than a per-row sample coordinate. I am renaming it to `yIn` so it pairs with `xIn` and matches what it does.

This is a pure rename inside one scope. The formula, the `< w - 1` and `< h - 1` bounds, the casts and the weights all stay as they are. Every use sits inside the row loop, so nothing outside needs to change. Related renames elsewhere (`imageRect`, `levelUpVec`, `faceMat`, `polygonNormal`) follow the same idea of names that match meaning. A test only needs to confirm that the corrected output image is unchanged byte for byte.